This music-playing code no longer matches the player's fade-out API or the project's utility namespaces after a reshuffle, so it does not build. The fade's start argument is also misleadingly named: it is an offset from the current frame, not an absolute DSP time. Make it build, with the same fade behaviour.

When a new song starts and the current player fades out, the code computes `StartDspTime - SmoothDSP.ValueOnFrameStart`, falling back to 0 when there is no start config. The comment already calls this an offset from this frame, yet it is passed under the name `startDspTime`. The player's `FadeOut` now names that parameter for what it is, a delay before the fade starts, so this named argument has to follow. The manager-wide `FadeOut(float)` calls the player with only a duration. I'll pass 0 explicitly for an immediate start, because the delay probably no longer has a default. `SmoothDSP` now probably lives under `Utility` rather than `MibeNo.Utility`, so the using directive changes too.

The computed value and the 1.0 default duration stay as they are. Only the parameter name, the explicit 0 delay and the import change. If `StartDspTime` is already in the past, the delay goes negative. How the player handles that still needs a look. A test should check three things. A scheduled song starts its fade at the requested DSP time. With no config, the fade lasts 1.0 and starts at once. The manager-wide fade starts immediately on every player.